Generating a release from a release configuration (Generate release in Pop_ReleaseConfiguration) saves the release and adds the configuration's forecast events after the firm one. Opening that release afterwards fails with a server error: "String was not recognized as a valid DateTime". The release can't be viewed or confirmed. A generated release should behave like one entered by hand. Each forecast event should carry its date and quantity as its first confirmation, show that in the forecast grid, and be taken by Confirm, so the release leaves the new status.

When Pag_AddRelease is opened with Tipo=P and an IdReleaseConfiguration, it takes the configuration's locations. The user picks the order and the line, types the release number and a firm event, and applies. The configuration then adds its forecast events after that event, spaced by MaxTimeBetweenEvents in UMTime units, with QuantityPerEvent each. For events typed by hand the page already fills a first confirmation. The existing test checks that lblConfirmedDate and lblConfirmedQuantity render a date and a quantity. The configuration path probably writes its forecast rows to ST_ReleaseDetail without ConfirmedDate and ConfirmedQuantity. On reload, the grid's confirmed-date binding then parses an empty value and throws the DateTime error that gives the 500.

I see two ways to fix it. One is to make the page tolerate a missing confirmation and render it blank. That hides the crash, but Confirm would still find nothing to take for those events, and the release would sit unconfirmed. The better fix is to store each generated forecast event with its Date and Quantity as its confirmed values, the same way hand-typed events are stored. Then the stored data is consistent and the display, the edit path and Confirm all work unchanged. I still need to check where the configuration's events are inserted and whether more than one place does it. I also need to check whether the grid's binding should be defensive anyway.

There are a few edge cases. The confirmed date has to keep the time of day, not just the date: the firm event is at 09:00 and the forecast dates follow from it. The forecast events are a week apart (7, 'D'), and the first falls seven days after the firm one. The quantity comes from the configuration, here 100. The firm event typed in the form must keep its own confirmation too. My check runs over every detail of the release, so a firm row with a null or mismatched confirmation would fail it as well. Rendering uses dd/MM/yyyy, so the test must build the expected text the same way.

For the test setup I use REPLACE INTO EC_CONFIGURACION_ENTREGA with a fixed id of 10891. The configuration links PROV001's location (9001) to the plant (9003) for part 9002, with one firm event and two forecast events, type 'P', active. The release number REL-10891-F is fixed too. Its details and header are deleted first, so the test can run again without colliding on the number. The firm event goes seven days ahead at 09:00, so it is always in the future.

The test walks the real flow. It loads the page with the configuration, validates order OC-10801 and line 2, adds the firm event with quantity 100, and applies. It then asserts that exactly two forecast rows (Firm = 0) exist. It also asserts that no detail of the release has a null ConfirmedDate or a confirmation that differs from its Date or Quantity.

Next the test reopens the release by IdRelease. This is where the crash was. It asserts that grdForecastEvents shows the first forecast event's confirmed date, seven days after the firm one. Then it posts Confirm and checks that the lowest-numbered forecast detail keeps ConfirmedDate equal to firm plus seven days and ConfirmedQuantity equal to 100. Finally, the release's Status is no longer 'N'.